DeleteAsync in the Privemex API client currently treats any reply with a body as success, even 4xx or 5xx errors, so callers never learn that a delete failed. It should succeed only on a 2xx reply and otherwise report the failure with the server's message and status code.

Right now DeleteAsync reads the body as a string whenever httpResponse.Content is non-null and returns, whatever the status. It throws only when the content is null, so a failed delete that carries an error body looks the same to the caller as a successful one. The status code is never checked, and the comment describes exactly that behavior.

I'll keep the flow: read the content, then check IsSuccessStatusCode before returning. On a non-2xx reply I'll throw HttpResponseException with the body as the message and set ResponseCode from the status code. That likely matches how other methods in this client report errors, though I should confirm. The null-content path still throws as before. I'll update the summary comment to match. Tests should cover three cases: a 2xx reply with a body returns, a 404 or 500 with a body throws carrying that body and ResponseCode, and null content still throws.